The comment settings code that reads and writes the notification-type user setting refers to a settings property and an enum member that do not exist, so it does not build. The setting should still be stored under the same "NotificationType" key. A value that cannot be parsed should fall back to notifications from all users.

Both the serialize switch and the deserialize switch match on nameof(UserSettings.NotificationType). However, the value is assigned to settings.NotificationFrom, so UserSettings probably has no NotificationType member and the nameof cannot resolve. The fallback also names NotificationsFilter.AllUsers, but the enum's member is all. I can't rename the property back, because the string key is what the service stores and sends. Replacing the nameof with a literal in two places would let the two switches drift apart. So I'll put the key in a constant, UserSettingsNames.NotificationType, with the value "NotificationType", and use it in both switches. That file has to exist with exactly that string.

Enum.TryParse is called without ignoreCase, so it is case-sensitive. A stored non-numeric value spelled differently from the enum members fails to parse and falls back to all. That is acceptable, but it is worth checking what values the service actually sends. Tests should cover three things. A NotificationFrom value written under the "NotificationType" key should read back unchanged. An unparseable value should yield all. The write side should keep NotificationType in the same case group as UnresolvedOnly and the other simple settings.